Several database providers pass log action types to the log writer using short, partly qualified names such as `Log.LogEntry.ActionType.Delete` or `LogEntry.ActionType.ViewProperties`. What each short name points to depends on the enclosing namespace and the imports, so the same enum is written several different ways across the providers. That makes the calls fragile when names nearby change. Every action-type reference in these logging calls should point, explicitly and without ambiguity, to the fundamentals log entry's `ActionType`. Each call must keep the same action value and the same behaviour, so existing log records stay consistent.

In this provider, the company delete, the bulk delete, `Merge` and the set-primary-person path each call `Log.LogEntry.Log` with an action written as `Log.LogEntry.ActionType.Delete`, `JoinCompanies` or `SetAsPrimaryPerson`. Inside `Namespace Model.Providers.Database`, the compiler resolves that leading `Log` through the enclosing namespaces and the project imports. Sibling providers spell the same enum as `LogEntry.ActionType`, `Log.LogEntry.ActionType` or the full path. VB name lookup is case-insensitive, and in at least one place a local is named `logEntry`. All of this makes the short forms brittle. A new type or namespace with a matching name in scope could change what they bind to, or make them ambiguous. I probably need to confirm whether something specific in the project triggers this right now, but the fix does not depend on knowing that.

My plan is to write every action-type argument as `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType.<member>` and leave the member names as they are. That way the binding no longer depends on where the call sits. I could add an import alias instead, but an alias is just another short name that can clash, and it would need adding file by file. I'm keeping the method call itself as `Log.LogEntry.Log` here, because the goal is the enum references. I should still check that the call resolves to the same method.

The same substitution is needed in the other providers. That covers the contact view and primary-person logging, the single-contact load, the user load, the folder move and the `LogPartChanges` calls for documents, files, contacts and users. The `actionId` parameter type of `DocumentMailListPart.LogDailyMailChanges` needs the same treatment so the signatures agree. I should also search the project for any remaining `LogEntry.ActionType` that isn't fully qualified. Otherwise one leftover reference keeps the fragility I'm trying to remove.

This changes no behaviour. The ordering stays the same: the delete log is still written before the row is removed, each bulk id is still converted with `CType` before anything is deleted, and the merge still logs only the source record. The arguments stay the same too: record ids, `TableId.Companies`, the user id, empty strings and 0. A build is the main check. Beyond that, a test should confirm that deleting, merging and setting a primary person still write entries with the `Delete`, `JoinCompanies` and `SetAsPrimaryPerson` actions against the same record and table ids.